When no students are currently enrolled, choosing the option that leads to the student list still switches screens and saves the current screen. The player reaches an empty list with nothing to pick. What's wanted is a short message saying no students are attending, and the game should stay on the current screen.

Right now the else branch does three things in order. It first records GameForm.SisterIndex from GameForm.List[GameForm.StatusX] and calls SaveForm(40). Only then does it build SeitoList by looping over HumanMax. After that it resets StatusX/StatusY and moves to FormX 2. Nothing checks whether the loop found any students, so an empty SeitoList still opens the next screen. The save happens before the count is known, which is why bailing out late isn't clean.

My plan is to build the list first. If SeitoListMax is 0, I show "いま登校している生徒がいません。" through AddKaiwa with 40 as the second argument and return. Only after that check do I set SisterIndex and call SaveForm(40). The ordering matters: StatusX is still the original cursor when SisterIndex is read, because the reset to 0 comes afterward. Also, an early return then leaves neither SisterIndex nor the saved form touched. A test should start with no enrolled students, pick the option, and check that the message appears and the screen does not change. It should also confirm the normal path still opens the list.